The signal pane class in the SignalEditor view library has local variables with unclear or misspelled names: loopWidht_x and loopWidht_length in the loop background setup, item2, itm1 and posFIface. It also has small bits of needless ceremony, such as a flag that is assigned but never read, a declaration split from its assignment, and a result variable used only to hold a constant. These make the file harder to read and review. The class should read cleanly, with descriptive local names and simpler control flow, while drawing, hit-testing and segment lookup behave exactly as they do now.

The code around loop display and segment lookup works but is awkward to read. When at least two repeated X values exist, the loop background block computes a start X and a length and passes them to either the LoopBackgoundSignal constructor or SetValues. The locals for these are loopWidht_x and loopWidht_length. They are misspelled, and they describe a start position and a length, not widths. I'll rename them loopStartX and loopLength. The expressions and the null check on this.loopBackground stay the same.

In ShowGraphicSegments the loop variable is item2, though no item1 exists in that scope, so plain item is enough. The single-argument GetAssociatedSegment stores TryGetValue's result in foundItem and never reads it. The method returns the out value, which TryGetValue sets to default, meaning null for this reference type, when the key is missing. I can drop the unused bool and call TryGetValue for its out parameter only. The existing comment about returning null stays correct. The overload with searchChilds does branch on foundItem, so the bool stays there and only itm1 becomes graphicSegment. The child search loop is left alone.

In the insertion-point distance code, posFIface is the out argument of ViewHelper.ClosestPointToLine, and the caller never uses it afterwards. I could discard it, but that depends on the C# language version the project targets, which I'd need to check. Renaming it to closestPoint is the conservative step: it says what the value is and works under any language version. The float endx in the loop drawing code is declared on one line and assigned on the next. I'll merge the two. Nothing between them reads endx, so the drawing is unchanged.

ShowLoop sets a result flag to false, flips it to true under one condition, and returns it. Returning true inside the branch and false after it is equivalent and shorter. I'm keeping the if rather than turning it into a single boolean expression, so the type check and cast on IDSSegmentSignalDescription stay visibly separate from the LoopCount > 1 comparison. The condition itself, including the strict greater-than, is unchanged.

Some names stay as they are on purpose. LoopBackgoundSignal, HDiamondWidht and HdiamondHeigh are also misspelled, but they are a type and static members that other files probably reference. Renaming them belongs in a separate, wider change. Here I only touch names local to a method, so nothing outside this file is affected. I should still build the project to confirm no name collides with other locals, for example that graphicSegment and closestPoint don't shadow anything in their methods.

There is no behaviour to pin down beyond what exists now, so the useful tests are regression tests. GetAssociatedSegment should return the drawn segment for a known data segment and null for an unknown one. The searchChilds overload should still fall through to child segments. ShowLoop should be false for non-segment signals and for LoopCount of 0 or 1, and true for 2 and above. The loop background should get start and length from the first and last repeated X, and should not be created when fewer than two values exist.